Tidy up two spots in the friends menu code where a throwaway local variable is declared and then used only once, on the very next line. Fold each into a single call. Nothing the player sees should change: the no-match message and gift sending stay as they are.

In the friends menu there are two places with the same pattern. When the search finds no match, the code shows `tarnibMassage`, stores its child `TextMeshLocalization` in a local with a misspelled name (`messeg`), and then calls `SetText(TextKeys.fr20)` on it. In the gift loop, while `count < total`, it stores `friend.Value.GetId()` in `friendId` and passes that straight to `GiftsMethods.SendGiftToFriend`. Neither local is used again, so each one only makes the method longer to read.

I'll chain the calls directly. The order of calls, the arguments and the side effects all stay the same. `GetComponentInChildren` could return null, and that risk is there today too, so I'm keeping the behaviour rather than adding a check inside a cleanup. No other code depends on these locals. The existing tests or manual checks should still pass: the no-match text still appears, and gifts are still sent up to the limit.